When a stored session has timed out, only the launch path ends the sign-in server's session. If the timeout is detected during use instead, for example on a pull to refresh on the Journey tab, the app clears local storage and shows Login, but the server session stays open. Every expiry path should end the server session the same way, so the next sign-in truly starts fresh.

Right now `EndExpiredSession` in the login view model does the full logout by itself. It checks for an AccessToken and calls `IsSessionExpired`, then builds the end-session URL with `CreateLogoutRequest` before `CheckIfLogoutNeed` clears storage. Finally it calls `EndServerSessionAsync` through `WebAuthenticator` when a connection is available. But `CheckIfLogoutNeed` in `WebAPIService` is also what runs on the user's activity, and there `ClearSession` only wipes storage and cookies and resets `AppUtilities`. That is the cause: the server-side logout lives in one caller and not in the shared clearing step. The fix is to move it into `ClearSession`. There the IdToken has to be read into the logout URL before `LocalStorageHelper.ClearAll()` runs, because after that it is gone. `EndServerSessionAsync` moves along with it, and the error tag passed to `Crashes.TrackError` is renamed. `ClearSession` can no longer be static, since it needs `IsConnectionAvailable`. `EndExpiredSession` then only checks for an AccessToken and delegates to `CheckIfLogoutNeed`, which probably does its own expiry check.

`AppDriver` needs a shared helper that captures printed output, including stderr, so tests can check for the ">> browser:" line. The Support tests' private copy of that helper becomes redundant. The test should pin down that the browser receives the logout URL in two cases: on a launch after the 31-minute-old activity stamp, and on a Journey refresh in the same state. Both should end on Login with the tokens cleared.